In the invoice list view model, the per-invoice copy is named `invoice1`. The name looks like a numbered leftover and says nothing about its role. Alongside the similar cleanups elsewhere in the app, it should get a name that says it is a copy of the service's invoice. Behaviour must stay the same.

Inside the loop over the service's invoices, the code builds a new `Invoice` from a fixed set of fields, including `invoiceNumber`, `provider`, `createdDate` and `isUnpaid`. It calls the result `invoice1` and adds it to `Invoices`. The comment above it says each invoice is rebuilt only from the listed fields and that the list keeps the service's order without sorting. The name `invoice1` hints at a numbered sequence that does not exist. It also reads awkwardly beside the loop variable `invoice`, which makes it easy to confuse the two. I am renaming it to `invoiceCopy` to match the other renames going in now, such as `details`, `detailPage` and `handled`.

This is a local rename only. The object initializer, the fields it copies, and the order in which invoices are added to `Invoices` all stay as they are, and the existing comment still holds. Nothing outside the loop refers to the variable, so no other code needs to change. A test, if one exists, should still confirm that `Invoices` comes out in the service's order with the listed fields copied across.